In the records editor, importing sites from a CSV file that has only some of the site columns (name, country, region, city, district, street, house number) should still add the site. It should not fail or skip the rows. The user should get the normal "Импорт завершён." message, and the site's city and house number should be stored.

The existing editor tests already import abonents from CSV and compare each imported name and its GetAddress() text with the expected strings. Sites on the tp_Objects tab get no such check when the file leaves out columns. Probably the site import expects the full column set and does not cope when some headers are missing. It may throw, show an error instead of "Импорт завершён.", or drop the row. I still need to look at how the import maps headers to Table_Objects fields, and fix it there if needed, so that missing columns are just left empty.

I am pinning this down with a test that follows the same pattern as the abonent tests. It writes a semicolon-separated file with only ObjectName, Countries, Regions, Cities, Districts, Streets and Object_House. It opens an empty database and feeds the file through DialogAnswerer on openFileDialog1. It then calls btn_Record_Import_Click and asserts that the only message is "Импорт завершён.". After that it loads the site "Котельная", calls GetAddress() so the related address entities are resolved, and checks that Cities.CityName is "Тула" and Object_House is "5". The test needs native SQLite, so it is a SkippableFact that calls SkipWithoutNativeSQLite.